The scene-building code keeps its own small helpers for placing things on the camera's HUD plane and for laying out a set of named buttons (`At` and `Named`). Meanwhile the shared kit already has a button-row helper that can only produce numbered names at a fixed spacing. Other builders, such as buildings and panels, cannot reach these private helpers, so the same patterns get copied inline. I want one shared set of these helpers that every builder can use. The main menu should look and behave exactly as it does now.

The main menu builder calls `Named` and `At` without qualification, so they are probably private statics on the scene-building class and shared with this file. `At` wraps x and y with `Kit.HUD_Z`. `Named` places buttons from a start point, a step apart, and gives each a ButtonID equal to its index. Kit has `Buttons(string, Transform, Vector3, int)`, which only makes `name + i` at a fixed 1.5 step. The two helpers overlap, and the useful one is hidden where other builders can't reach it.

I'll move both helpers into Kit. `At` keeps the same body. The named-button layout becomes a general `Buttons(Transform, Vector3, Vector3, params string[])`. The old count-based overload then just forwards to it, generating `name + i` with a step of 1.5 on x. That reproduces its old names, positions and ids, so existing callers are unaffected. I prefer this to keeping the local copies and adding a Kit duplicate, because two copies drift apart. Overload resolution stays unambiguous: one overload takes a string first and the other a Transform. Once the originals go away, every unqualified `At(...)` and `Named(...)` in this file has to become `Kit.At` and `Kit.Buttons`. That covers the top-level menu buttons, player and welcome buttons, welcome text and shadow, and the demo buy button. Other parts of this file, like `OptionsPanel`, `ProfilePanels` and `Question`, probably use the same helpers and still need a look.

A test should pin down three things. The menu's Play, Options and Exit buttons keep their positions (start at y 1, stepping -1.5) and ids 0 to 2. `Kit.At` puts z at `HUD_Z`. The count-based `Buttons` still yields `name0` onward, spaced 1.5 apart.